The animation-completed handlers have misspelled names: the pour script's handler is called "complet", and the corn script's handler is called "croncomplete". This makes them harder to find and read. The handlers should have correctly spelled names, and game behaviour should stay exactly as it is.

In the pour script, the code plays the potanim animator and assigns a method named complet to its AnimationCompleted. That method hides the pot sprite by zeroing its alpha, activates forward, and plays the "stars (1)" particles. The name is a truncated word. It is a private callback wired only through that one delegate assignment, so renaming it is purely cosmetic. I'll rename it to complete and update the assignment together with the declaration. The signature taking tk2dSpriteAnimator and tk2dSpriteAnimationClip stays the same, so it still matches the delegate type.

The same typo pattern shows up in collisonScript2, where croncomplete becomes corncomplete. There I update both the assignment and the method. Because these handlers are hooked up by delegate and not by string (unlike the iTween oncomplete names), the compiler will catch any missed reference. Probably no scene or SendMessage call refers to these names, but a quick search is worthwhile. A test only needs to confirm that finishing the pour clip still shows the forward button and the stars.